When a field's referenced parameters are re-bound after an edit, parameters that stay referenced pick up an extra change handler each time. Their notifications then fire several times per change. Each parameter and group should stay subscribed exactly once, however many edits occur.

BindToReferencedParameters walks _field.ReferencedParameters. For each parameter it finds the matching group in TypeViewModel.ParameterGroups and attaches OnGroupChanged to the group's PropertyChanged. If the parameter's view model exists, it also records the path in parameterReferences and attaches OnParameterChanged. The method is called again on repeated edits and never detaches anything first. So a parameter or group that remains referenced collects one more delegate per call, and a single property change runs the handlers repeatedly. A group shared by several parameters collects extra delegates even within one call.

The smallest fix is to unsubscribe the same method right before subscribing it, for both the group and the view model. Removing a delegate that isn't attached does nothing, so first-time binding still works. Repeated calls then settle at exactly one handler. Tracking every subscribed object and unhooking them all up front would also work, but it needs new state.

This does not detach parameters that have stopped being referenced, so that probably still needs a look. The lookup still assumes the group is present; a null group would throw as it did before.

A test should call the binding several times and check that one property change on a parameter view model, and on its group, triggers the handler once.